Registry settings are read all over the project with bare numbers, such as GGetRegistryKey(28) for the temp-button switch, 31 for run mode, and 9, 10, 18, 59–62 elsewhere. Nobody can tell what a call reads without looking up the index, and a wrong number slips in silently. Each call should state by name which setting it reads.

In the Spole_Lora_SKT constructors, each one calls RegistryClass.GGetRegistryKey(28) and shows button_Temp only when the value equals "1". Any other value, including a missing key, leaves the button as the designer set it. The number 28 says nothing about the setting, and the same pattern is spread across many forms: 31 for run mode, 10 and 9 for SQL server and DB, 61 for FTP port, 59 and 60 for map IP and port, 62 for pole type, 18 for offset, 15 for area, 1 for install dir. RegistryClass already has an Ilancemode enum, so I'll cast its members, Ilancemode.TEMP here, instead of defining a separate constant set. That keeps one source of truth next to the reader.

The cast to int keeps the GGetRegistryKey(int) signature, so callers in files I don't touch keep working. It only behaves the same if each enum member's value equals the number it replaces. I still need to check in the Ilancemode definition that TEMP is 28, RUNMODE is 31, and so on. A test should assert those values so the mapping can't drift. The "== \"1\"" condition stays exactly as it is.